After logging in again, the player's owned guns and equipped gun come back wrong. The login role info reads the current gun before the gun list, but the server sends the list first. Every following field is then misread. The owned guns and the equipped one should survive a re-login.

Proto_S2C_Login_RoleBaseInfo reads gunCur right after position and reads the gun list after that. A comment claims the wire order follows the reads, not the declarations. The server probably sends the short-prefixed gun list first and then the current gun. Reading an int first swallows the list's length bytes plus the start of the first item, so both the list and gunCur come out as garbage. The fix is to move the gunCur read to just after the list loop and drop the misleading comment. The declarations need no change. Other readers of this message, and any writer on the client side, still need a look to confirm they use the same order.

The test buys and equips gun 1 on one account. It then wipes CurGun and GunList locally so that stale state cannot pass the check. After logging in again it asserts CurGun is 1 and the single list entry has itemId 1. An empty list still reads as a zero count followed by gunCur.